Some local variable names in the docking focus code are misleading. A variable holding a DockingWindowContainer is called `manager`, and a window-style value is called `xstyle`. This makes the focus logic harder to read. The names should match what they hold, and behaviour should stay exactly the same.

The focus handler walks up the visual tree with VisualTreeHelper.GetParent. At each step it casts the current parent to DockingWindowContainer, and on the first match it calls FocusSelectedWindow and breaks out of the loop. The local is named `manager`, but it is a container, not a manager. Further down, the HWND walk reads the window style through GetWindowStyle into `xstyle` and stops when WS_CHILD is not set. The "x" suggests an extended style, which this is not. I rename these to `container` and `style`. The casts, conditions and break points stay untouched.

I keep this to renames and do not restructure the loops, so the review stays trivial and nothing about focus routing can shift. In the related tool-window focus handler, the `as IInputElement` cast on e.NewFocus is probably redundant and can be dropped. A check there that the declared type already fits is still worth a look. No new test is needed. Existing focus tests should keep passing unchanged.